When a consumer unit's split load is turned off on the unit page, its way count should be the plain ways plus the protected ways it had (3 + 4 gives 7). Today it can come out wrong, so unsplitting gives the wrong capacity.

In ValidateForConnection the local total is m_SplitStart - 1 + m_ProtWays when the unit is split, or m_UnProtWays when it is not, and MaxLoads is set from it. The split start can sit above the last plain way. In the test, start 5 moves to 7 and its circuits go to ways 7 and 8. So SplitStart - 1 counts ways that are not real. That inflated figure becomes MaxLoads, and I think it is probably what carries into the way count once split is switched off, though t(true) and the unsplit path still need a look. I will set MaxLoads to m_UnProtWays plus m_ProtWays when split, and m_UnProtWays when not, so it counts only real ways.

I will keep total as it is. It still gives the split-start layout, and the loop and other code may rely on it, which needs checking. I will not fold total into the new count. In the existing unit-page test, after the 30 mA and 40 A checks, I will click rdoSplitNo and assert unit.t(true) is 7, the 3 plain plus 4 protected ways, with the split start at 4, just after the last plain way.